When a request is saved, the caller does not get back the new request's document ID in that branch, so follow-up steps cannot find the record. Also, the next cashier document serial for a patient and year is sometimes wrong: it comes from the latest-dated cashier entry rather than the highest serial, which can produce duplicate serials.

In the save routine, the block that copies fields from the model onto req (Quest3, A2 and others) never assigns retDOCID. Whatever that variable holds on return therefore does not reflect the request just handled. I will set retDOCID from req.DOCID at the end of that block, once req is populated. For a new record that has not been saved yet, DOCID may not be assigned until the save happens. I still need to check where retDOCID is returned and whether it is read after the save.

The cashier serial is computed from the CASHERS rows matching req.CYEAR and req.PID. The code orders them by DOCDATE descending, takes the first DOCSERIAL and adds one. If two entries share a date, or the dates are out of step with the serials, this picks a lower serial than the maximum and can repeat one. The fix is to order by DOCSERIAL descending. The lastCasher null branch stays as it is. A test should seed cashier rows whose dates and serials disagree and check that the next serial is the highest existing serial plus one.